Harvesting the key building, and opening gifts that grant keys, never updates the player's key count on screen. The server records the new keys, but the game keeps showing the old number. The shown count should match the server right after a harvest.

The reply switch in MDNetwork has a shared block for ESC_KEY_LOAD. It reads EKF_Key from the reply and passes it to Key_LoadPass as a total, not a change. ESC_KEY_ADD has no case at all, so its reply is probably dropped, and PlayerData.instance.key never changes. The reply has the same shape, so I will put ESC_KEY_ADD as another label on the ESC_KEY_LOAD block rather than write a separate handler. A separate handler that added the number as a change would be wrong, because the reply carries the full count. I will also reword the comment that says "four" key requests, so it no longer gives a count that could go stale.

The test should use the real flow. Start at stage 13 with building index 11 at level 4, wait for HarvestNormal to appear, and click it. Then check that both the account's stored key and PlayerData.instance.key rise by exactly 3, which is the config's step for that level. It should also check that harvesttime is set, that the harvest button hides, and that GS_HavestSecond reads close to an hour, between 3590 and 3600.